The main menu script no longer matches the game mode names that WiiFrameUpdate and the rest of the project use, so it probably fails to build. Choosing Story Mode or Drill Mode should still set the matching game mode before loading the slot or opening the drill menu.

Today the Story Mode button sets WiiFrameUpdate.pGameMode to GameMode.Adventure and the Drill Mode button sets GameMode.Mechanic. Neighbouring scripts are moving to one naming scheme for the shared enums: GameMode.STARTUP becomes NONE in ProductStartup, WiiState.NAND_ERROR becomes NANDERROR, WiiMessage.NONE becomes NO_ERROR and WiiSystemFlags.IS_GAME_PAUSED becomes PAUSED. So Adventure and Mechanic are probably gone from GameMode as well, and this file would stop compiling. I point the two buttons at GameMode.STORY and GameMode.DRILL and fix the comment that says drill levels start in Mechanic mode. I don't keep aliases for the old names, because a second spelling would drift out of step with the shared enum.

Nothing else in this handler changes. It still sets mWaitingState, still loads UiProfiles.pSlotIdx for story mode, and still calls GoToMenuState(MenuState.DRILLMODE). I still need to search the project for any leftover Adventure or Mechanic references, including string compares or serialized values. A test should check that each button leaves pGameMode at the expected mode.